An invoice's lines today are separate records that point to a nomenclature line and keep their own total. Saving an invoice cannot work out its lines at the VAT rate in force, and the card and journal do not show the right total. An invoice line should simply be a nomenclature line that belongs to an invoice.

Right now InvoiceItemMap maps InvoiceItem as its own entity on invoice_item through BaseMap. It has a many-to-one to Invoice, a read-only InvoiceId, its own TotalSum and a many-to-one to NomenclatureItem. So name, quantity, price, VAT rate and sums live on a second row, and the invoice total has to be gathered through that hop. I am making InvoiceItem a joined subclass of the nomenclature line. invoice_item keeps only the invoice link and shares its "id" key with the parent table, and the parent table holds the rest.

The model also has to change. InvoiceItem should inherit NomenclatureItem and drop its own TotalSum and NomenclatureItem. I map InvoiceId as a plain property with insert and update off, because the Invoice many-to-one writes that column. Seeding should then be one object. Tests should check that a line seeded straight on the invoice saves, that the in-force rate is applied to it and that the total appears on the card and in the journal.